The method that reads a mail template, taking the subject from its first line and the body from the rest, opens the file and never closes it. The handle stays open until the garbage collector runs, so the template can stay locked and handles can leak when many mails are sent. The file should be released as soon as reading finishes, even if reading fails.

The method builds a path under TimeSheet\Template\Mail from the assembly location and opens it with File.OpenText. It reads line by line. The first line read becomes the subject after trimming; if that trimmed text is empty, the next line is tried. Every later line is trimmed and appended to the body. The StreamReader is never disposed, so its handle lasts until finalization. The same is true when ReadLine throws. In a long-running service that sends mail often, that can lock the file or exhaust handles.

I'll put the reader in a using block and move the locals and the return Tuple.Create(subject, body) inside it, so the handle is released on both normal return and exception. A try/finally would work too, but using is the idiomatic form. The parsing stays exactly as it is. Line breaks are still dropped when body lines are joined, as the comment notes. That is a separate issue and not part of this fix. A test should check that subject and body are unchanged and that the template file can be opened for writing right after the call returns.